The ranking and holiday-pack item scripts each carry a long block of blanket namespace imports, most of them unused. The one real dependency, the game data manager, is hidden behind them. Clean this up so each file says exactly what it depends on.

The new-server rank row imports Games.GlobeDefine, GCGame, GCGame.Table, ZMDataHelper, DataCenter and ALDAREX. The only thing it visibly needs from them is GameDataMgr, which it uses once to look up the day's integral description in newServerRankData.togDic. I plan to drop all six imports and write that one reference as ALDAREX.GameDataMgr. Keeping the ALDAREX import would be the other option, but an explicit qualifier makes the single dependency obvious at the call site. It also stops one of the other namespaces from silently supplying a same-named type.

The remaining code in this file should still resolve through CEvent, UnityEngine, System and the UI base class. Anything I miss will show up as a compile error. The sibling item and message classes get the same treatment, and a few of them may need ZMG in place of the old imports. The togDic lookup and its missing-key behaviour stay exactly as they are. The real test is that the project builds and the rank rows still show the same description text.